The race-track scene's started game has no mystery box. Its character also has no outfit categories and no token limit. As a result, the character screen, the mystery box's token prizes and the new-content shin-pad popup can't be exercised against the booted game. Tests instead build their own partial scenes. The scene should provide a working mystery box and a character with real outfit categories and a token cap.

Right now RaceTrackScene registers singletons such as PickupManager, OutfitPowerManager and FacebookLoginManager, but no MysteryBoxManager. The character data it builds has an empty OutfitCategory array and leaves m_MaxTokens at its default. Because of this, MysteryBoxTests and SaleAndContentTests each assemble a separate store scene with a hand-made CharacterManager, the one in MysteryBoxTests holding at most 5 tokens. What I want is for those tests to just boot the game and use MysteryBoxManager.Instance and the character's own MaxTokens. I'll add a MysteryBoxManager singleton with its mysteryBoxPrizes taken from StoreScreens. I'll also fill m_OutfitCategories and m_MaxTokens from StoreScreens, so the store wiring lives in one place and isn't duplicated here.

OutfitCategories also prepares the boots' balls as a side effect, so it has to run when the character is built. The token-cap test must stop assuming 5 and instead read CharacterManager.Instance.MaxTokens. The tests should pin down three things. Token prizes drop out once the character's tokens reach the maximum. Coins are credited. The new-content popup shows the shin-pad textures, with no scene exceptions raised.